When an object is stolen, the win check copies the whole stealables registry into a fresh array just to test it, and the Temple monk lookup goes through a throwaway variable. I want this tidied with identical behaviour, so the steal logic is easier to read and skips the pointless copy.

After the one-second wait, the coroutine hands the object to GameMgr.instance.stealObject. It then checks whether every entry in stealables is stolen by calling ToArray and passing the copy to System.Array.TrueForAll. Since stealables has Count and ToArray, it is probably a List, so its own TrueForAll can run the same predicate without the allocation. The Count != 0 guard stays, so an empty registry still never counts as a win. In the else branch, the temple GameObject exists only to call GetComponentsInChildren<Monk>, so I can chain the call onto GameObject.Find("Temple") directly. If Temple is missing, this throws just as it does today. I'm not adding a null check, because that would change behaviour in a cleanup.

The accusation script looks up the Temple monks the same way. I'll inline its single-use locals too, for consistency. A test should confirm three things: player1Win fires only when the registry is non-empty and every entry is stolen, an empty registry never wins, and the suspect selection still sees all active Monk children of Temple.